When an employee's FeliCa ID is left blank, it should always be saved as NULL. Today only the one save path that carries its own NULL handling does this. Other paths, probably including registering a new employee, store an empty string instead. The stored value should be consistent no matter how the record is saved.

The method that copies the form into dataEmployee always calls SetString("FelicaID", txtFelicaID.Text.Trim()), so a cleared box becomes an empty string. Only the query builder near the AddParam("FelicaID") call checks for a blank txtFelicaID and calls SetNull before adding the parameter. Any other statement that reads dataEmployee, probably the insert for a new employee, gets "" rather than NULL. That breaks lookups that test FelicaID for NULL, and it could clash with any uniqueness rule on the column.

Adding the same check to each query path would repeat the rule and leave room to miss a path later. Instead, I'll decide NULL or string once, where dataEmployee is filled. Then I'll drop the check from the query builder, since AddParam just uses whatever dataEmployee already holds. Whitespace-only input still trims to "" and becomes NULL. A test should save a new and an existing employee with a blank FeliCa box and check that the column is NULL. It should also check that a non-blank ID is stored trimmed.